Several ticket operations in this class give wrong results. Tickets created through the shorter DB_CreateTicket overloads always record a payment type of NONE, whatever the caller passes. A ticket loaded from the database has no account operation id, and the ticket data built from a ticket carries neither its transaction id nor its account operation id. Looking a ticket up by validation number finds nothing because the stored column is encrypted. IsPaymentTicket reports true by default for handpays that are not payment tickets. All of these should behave correctly, so that ticket records, audits and handpay handling are accurate.

The convenience overloads of DB_CreateTicket take a Ticket.ENUM_PAYMENT_TYPE m_payment_type parameter but never use it. Both forward a hard-coded Ticket.ENUM_PAYMENT_TYPE.NONE to the full overload. Every caller that goes through them therefore loses its payment type silently. The fix is to forward m_payment_type itself. I considered removing the parameter from the short overloads, but that would break callers and still leave the wrong value in place, so forwarding it is the right change. The defaults stay the same: TicketMustBePrinted is still true, TicketGeneratedOnLPS is still null in the first overload, and the request argument is still null in the second.

The method that builds _ticket_data from a Ticket copies a list of fields and ends with LastActionTerminalType. It never copies TransactionId or AccountOperationId, so anything that reads the ticket data sees default ids. I will copy both fields next to LastActionTerminalType.

The row-to-ticket mapping already reads TI_TRANSACTION_ID as Int64, but it ignores TI_ACCOUNT_OPERATION_ID, so a loaded ticket never has an account operation id. I will read that column as Int64 in the same way. I still need to confirm two things: that the query behind this mapping selects TI_ACCOUNT_OPERATION_ID, and that the column cannot be NULL. The direct cast would throw on DBNull. The expiration datetime just below guards against this, so if the column can be NULL it needs the same kind of check.

The lookup by validation number builds the condition "TI_VALIDATION_NUMBER = {0}" and passes it to LoadTicketsByCondition. The comment says this compares against a decrypted alias, but the condition actually lands on the stored column, which holds encrypted values. A plain number therefore never matches. I could change LoadTicketsByCondition to filter on the decrypted value instead, but that would affect every other caller of it. It is simpler to keep the comparison on the stored column and wrap the number in DBO.ENCRYPT, so both sides are in the same form. I will correct the comment to say this. I should also confirm that DBO.ENCRYPT is deterministic, because equality against the stored column only works if the same input always encrypts to the same value.

IsPaymentTicket starts with _return = true. Presumably the function sets _return to true only when the query finds a matching row. Starting from true means a handpay with no match, or a path that exits early such as the catch block, is still reported as a payment ticket. Starting from false means the function only answers true when the data confirms it. I need to check the body to make sure the positive case really assigns true. If it only ever assigns false, this change would make the function always return false.

Tests should cover the following. A ticket created through each short overload with a non-NONE payment type stores that type. Building ticket data carries over TransactionId and AccountOperationId. Loading a ticket returns the AccountOperationId stored in the database. Looking up an existing validation number finds its ticket, and looking up an unknown number returns nothing. IsPaymentTicket returns false for a handpay with no ticket and true for one that has a ticket.